Several classes keep references in fields typed as plain Object and cast them back on every read, for example the coloring scheme name in the order-flow chart renderer. This hides the real type, puts casts that could throw into getters, setters and cleanup code, and makes the code harder to read. The fields should carry their real types, with no change in behaviour.

In the renderer, coloringSchemeName is declared as Object, but the getter and the setter's comparison both read it through a String cast. Only strings are ever assigned to it, because the setter takes a String and returns early on null. Declaring the field as String removes the casts without changing behaviour. The setter's inequality check still compares the two values as strings, so an equal name still does not trigger a reassignment or the work that follows it. The cleanup method casts orderFlowTableValues to OrderFlowTableValues before passing it to Disposer.FreeObject. That cast can go if the field is declared with that type. I need to check its declaration and change it too if it is still Object.

I am making the same change across the codebase, in GapFibo, FiboIbCore, the LargeBar settings, the VWAP profile settings, the naked lines data source and the BrushPropertyControl singleton. I prefer retyping the fields over wrapping the casts in helpers, because the compiler then enforces the type where the value is assigned. The summary comment on coloringSchemeName still describes storage as Object, so it needs rewording. Tests should confirm that a null name is ignored, that an equal name causes no reassignment, and that Free still releases the owned objects before their fields are nulled.